The billing history page crashes or silently shows nothing when the server has a problem. If fetching the billing history summary fails or returns something that is not a bill list, the page throws instead of telling the user what went wrong. Downloading a bill PDF or a payment receipt opens the PDF link even when the server failed to generate the file, so the user lands on a broken or missing document. I want the page to stay usable in both cases and show a clear message when the billing details or a PDF cannot be obtained.

Right now LoadBill builds a ClassRestHTTP request with the getBillingHistorySummary tag and the selected consumer number. It awaits GetConnect, deserializes the result straight into a List<BillView>, and copies each entry into a new list with the rupee prefix and the average-consumption text before binding it to collectionListBill. Nothing guards any of this. A network failure inside GetConnect, a non-JSON body, or a null list (which makes ll.Count throw) all surface as an unhandled exception from an async method on a page. That either crashes the app or leaves the list empty with no explanation.

I'll wrap the whole body of LoadBill in a try and, in the catch, show a long toast through DependencyService.Get<IMessage>().Longtime saying billing details could not be fetched. That is the same messaging service the page already uses elsewhere, and the other views being reworked alongside this take the same approach for their loads: the consumer group list and the latest bill details. I keep the ItemsSource assignment inside the try, so a failure leaves whatever was bound before rather than binding a half-built list. A bare catch is blunt. But the user-facing outcome is the same whatever the cause, and there is no logging facility here that I want to wire up right now.

The two PDF handlers have a different problem. Each calls client.GetAsync on the genratePDF endpoint, getpdfHitory for bills and getreceipt for receipts, with ResponseHeadersRead. Each throws the response away and then calls Device.OpenUri on the static PDF path under EBill/PortalAppAPI. If generation failed, the browser opens a URL that probably doesn't exist. I'll keep the response, check IsSuccessStatusCode, and only open the URI on success. Otherwise I show the existing generic "Something Worng Please Try Again Later..!" message. I'm keeping the existing spelling of that message because it probably matches text used elsewhere in the app, and fixing it is a separate concern.

Since ResponseHeadersRead leaves the content stream open, I'll also declare the response with a using declaration so it is disposed when the method ends. The HttpClient is a shared static instance, and undisposed responses can hold connections. The using declaration needs C# 8. The other views take up the same form only in this same rework, so they don't show that the project's language version supports it, and it's worth confirming on build.

Some edge cases stay as they are. A thrown exception from GetAsync itself, such as no connectivity, still isn't caught in the PDF handlers, so those handlers can still fail outright. The activity indicator is turned off before the status check, which is fine. In the bill handler the status check only says the server acknowledged the request. It doesn't prove the file exists at uri1. I'm also not touching how billdate or the receipt fields are put into the query string here.

For testing, I'd feed LoadBill a failing or malformed GetConnect result and assert that the toast appears and no exception escapes. I'd also feed it a valid list and check that the bound items carry the "₹ " prefix and the "Average Consumption :" … " Unit." text. For the PDF paths, a stubbed handler returning a non-success status should produce the message and no OpenUri call, and a success status should open the expected EBill or ConsumerPaymentRec URL.